Grid card challenges never ask for a cell in the last column or the last row of the card, so part of every card is never used. Challenges should be able to pick any cell on the card. Separately, the method that returns a user's authentication method options should carry the name the rest of the workflow service expects, so the pieces fit and build together.

Where the service builds grid card challenges, it draws each challenge point with RandomNumberGenerator.GetInt32(0, gridX - 1) and GetInt32(0, gridY - 1). GetInt32's upper bound is exclusive, so these calls only return 0 through gridX - 2 and 0 through gridY - 2, and the final column and row never come up. The fix is to pass gridX and gridY as the upper bounds, which covers every index from 0 to size - 1. Adding 1 somewhere else, or clamping the result, would only hide the real mistake, which is a wrong bound. A one-wide or one-high grid also changes. Today it gives GetInt32(0, 0), which probably throws. After the fix it always gives 0. Both draw sites use the same loop, one of them nested inside a gridCardFlag loop, so I fix both the same way. The loops reject duplicate points, and the wider range also gives them more distinct cells to choose from. A test should draw many challenges on a small grid and check two things: that every cell, including the last row and column, eventually appears, and that no coordinate is ever outside the grid.

I am also renaming GetAuthenticationOptions to GetAuthenticationMethodOptions. Other parts of this partial class, and probably IAuthenticationWorkflowService, refer to that name. I still need to check the interface and any callers so they match.